The bulk-insert helpers for metadata templates and project members are hard to read. Their local names seem to come from an unrelated billing-projects routine. The parameter dictionary and SQL builder are still named after billing projects, the loop variable is called billingProject even when it holds a template or a member, and in the project-members insert the per-column placeholder variables carry names like cloud_bucket or amount_credit that have nothing to do with the columns they fill. Anyone reviewing or changing these inserts can easily bind a value to the wrong column. The names should describe what they hold, and behavior must stay exactly the same.

Both routines build one multi-row insert. Each starts a StringBuilder with the insert prefix and the column list. It then loops over the input collection and creates indexed placeholder names such as "@Description" plus the index. It puts each value into a dictionary under that name, appends a parenthesised group of placeholders, and finally hands the SQL and the dictionary to m_DBConnector. The metadata-template version adds " returning id" and goes through ExecuteSQL_to_DataTable. The project-members version calls ExecuteNonQuery and wraps the three date placeholders in TO_TIMESTAMP with the 'YYYY-MM-DD HH24:MI:SS' format.

The trouble is in the names, not the logic. The dictionary is queryBillingProjects, the builder is billingProjectssb, and the loop variable is billingProject. In the project-members insert the local strings are named sremote_project_id, ssource_project_id, ssource_asset_id, sdate_last_logon, scloud, scurrent_plan, samount_credit and others. Each one actually holds "@MemberID", "@AssetSettings", "@ProjectAssetMetadata" and so on. To check that the eleventh value lands in the thumbnail column, a reader has to work out that scurrent_plan means "@Thumbnail". That is the kind of mismatch that lets a real column-order bug slip through review.

My plan is a pure rename. The dictionary becomes queryParameters, the builder becomes insertSql, and the loop variable becomes metadataTemplate or projectMember. Each placeholder variable is named after the column it binds: smember_id, sasset_settings, sproject_asset_metadata, sproject_settings, sview_message_history, sdate_added, sstart_date, send_date, suser_rights, sthumbnail, sasset_metadata, sfull_asset_metadata. The placeholder strings stay as they are, along with the column lists, the order of the Add calls, the order of the Append calls, the TO_TIMESTAMP wrapping and the connector calls. The generated SQL and the parameter map should therefore match byte for byte. I could go further and pull out a shared bulk-insert helper driven by a column list, since both routines repeat the same pattern. That would change how the SQL is assembled, though, and widen what needs checking, so it stays out of this pass.

The main risk is mixing up two names while renaming. Every Add must keep pairing the placeholder with the same property: NewMemberID with "@MemberID", ProjectUserRights with "@UserRights", and so on. Every Append must stay in the same position relative to the column list. I'll go through each of the thirteen project-member columns in both the Add block and the Append block. Two renames need a close look. send_date reads oddly but is just "s" plus end_date, and sid stays as it is because it already matches "@ProjectID".

The early null return for the metadata-template routine, the comma handling between value groups, and the index increment all stay untouched. Nothing outside these two methods refers to these locals, so no callers change. The same cleanup applies to a few other misleading locals in other files. For example, encryptedCredentials actually holds decrypted credentials, and a DataTable named urow holds the status list. Those renames go along with this one.

A test should pin down that the SQL text and parameter dictionary for a two-row input are identical before and after. It should cover the placeholder suffixes 0 and 1, the TO_TIMESTAMP wrappers on the three date columns, and the " returning id" suffix for templates. An integration test that inserts project members and reads every column back would confirm that no value moved to a neighbouring column.